Our test harness can only drive the game from the title screen and gang creation, so a mission itself cannot be tested without clicking through the campaign map, briefing and outfitter each time. I need a single call on the test session that puts a campaign with a few outlaws in place, with the campaign advanced to a named mission, and launches that mission the way the outfitter would. Mission-level tests, starting with "the gang boots at the player spawns", depend on it. It should also be possible to choose how many agents go and how many members the gang has.

Right now a Session can run scripted input and set up a new gang from the title screen, but nothing gets it into a level. The outfitter launches a mission by filling a Manifest and calling Frontend.Instance.LoadLevel. The honest shortcut is to build the game state directly and then make that same call. I don't want to script pointer clicks through the world map and outfitter. Those screens have their own tests, and coupling every mission test to their layout would make the tests fragile.

So StartMission(mission, agents, members) calls Boomtown.Game.NewSave. It then makes members outlaws the way the game makes prospects: NameGenerator, AppearanceGenerator.GenerateOutlaw and GeneratePerks. Each one gets 1000 XP so it isn't a blank rookie. Next it walks Boomtown.Game.Campaign in order, adding a MissionSave for each mission up to and including the target, so the save has reached that mission. The manifest lists the first agents members, each with weapon 0 (the revolver). For the town I search Host.FrontendScene.Towns for the town whose entries end with " " plus the mission name. That assumes the mission name is unique and appears with that suffix. First() will throw if the name is wrong, which is an acceptable failure for a test helper. The money is set high enough that nothing is refused, and the method finishes with a few frames so the scene can settle.

A test should start "Rivalry Shootout" with two agents. It should check that the active scene is "Rattle Crossing", that PlayerInput reports two players, and that no errors were logged. The world map's mission selection also needs fixing: it treats the list row index as the town's mission index. Since the list skips missions that aren't in the save, it should match the row by name.